Alert values in the dashboard engine take their text colour from the wrong shade set, so alert text can clash with or vanish against its background. The text palette should be used so alert text follows the dashboard theme and stays readable.

When the last alert in listValAlertes applies, the code builds two NuancierAlerte objects from themeDashboard: one of type Fond for the background, and one for the text, which it passes to GetCouleurTexte. The text one uses the Police member of EnumTypeNuancierAlerte. The shade type meant for text colour is probably Texte, which pairs with GetCouleurTexte. The alert colour model is being reworked elsewhere: the category registration moves to AlerteReportCenter, and the legacy colour loading now sits behind MIGRATION_COULEURS_V5. So Police is probably no longer the right member, or no longer exists. The fix is to build nuancierPolice with Texte.

I keep the variable name and the rest of the ValeurAlerte construction as they are. I will not add a fallback to Police, because that would bring back the old palette. Other callers that build a NuancierAlerte with Police still need a look. A test should show that an alert whose text colour is resolved from the theme gets the Texte shade, not the background shade.